In the rich breach scene, the endless-mode event mod cards offered to the player have no titles. The scene's player mod title initializer asset exists but is empty, so the cards show nothing that tells the player which reward they pick. Each possible card (blessings, souls, an element upgrade, placing a hellement) should carry a proper localized title.

Right now RichBreachMods creates the PmodTitleInitializer named "Rich Player Mod Titles" inline and passes it straight in as pModTitleInit, with no fields set. So the cards built from this collection probably get no title for any mod kind. The real title initializer likely has one TitleSet field per kind of card. The ones this scene can produce are onlyBlessings, onlySouls, fireUp1, lightningUp1, windUp1 and placeAnyHelleAnyTile. Each of these needs a title key.

I'll pull the initializer into a local, loop over field and kind pairs, and Set each field to a new TitleSet whose title is "BREACHMODS.TITLE." plus the kind. Then I'll pass that local into the collection as before. A loop keeps the keys uniform and short. Spelling out six Set calls would repeat the same shape six times. The field names have to match the initializer exactly, or Set fails, so I need to check them against the class.

The wave test should read the screen dump after the wave ends. It should assert that exactly three "Player Mod Title: BREACHMODS.TITLE." lines appear, one per card offered. That pins down that the titles reach the UI.